The main window's code-behind carries unnecessary using aliases. One of them renames the WPF keyboard class just to read modifier keys in the Alt+Up/Alt+Down reorder handling. This makes the code harder to read. I want the aliases gone and the keyboard handling written plainly, with the reorder shortcuts behaving exactly as before.

Right now the file aliases System.Windows.Input.Keyboard as KeyboardNav. The key handler uses it to check for Alt when the key is Up or Down, and then calls Move(-1) or Move(1). The alias adds indirection and nothing else. Since the handler already refers to Key.Up and Key.Down unqualified, System.Windows.Input is probably imported, so Keyboard.Modifiers should resolve directly. There is also a Point alias for System.Windows.Point, and I believe nothing in the file still uses it.

The approach is to drop both aliases and write Keyboard.Modifiers in the two Alt checks. The risk is an ambiguity with System.Windows.Forms.Keyboard or a Drawing Point. The other aliases, such as Button and MessageBox, suggest WinForms types may be in scope. So I need to confirm Keyboard still binds to the WPF type and that no stray Point reference breaks the build. The behaviour to pin down is that Alt+Up moves the selection up and Alt+Down moves it down, and that plain Up and Down keep ordinary navigation.